In ScreenFit, the branch that grows the height when the screen is narrower than the local aspect uses intermediate variables named Location1, Location2 and Location3. These names say nothing about what they hold, so the math is hard to follow. It should read clearly while producing exactly the same result.

When screenAspect is below localAspect, the code works in three steps. It takes the width that LocalH would span at the screen's aspect ratio, then the width still missing to reach LocalW, then that gap as a ratio of the first width. It grows localHeight from LocalH by that ratio. The names "Location" are misleading because none of these values is a position. They are a width, a width gap and a ratio. So I rename them widthAtLocalH, missingWidth and missingRatio, and I update the worked 1024x768 example in the comment to use the new names.

I could collapse the steps into one expression, since the result simplifies to LocalW times Screen.height over Screen.width. I keep the steps instead. That keeps the comment's example traceable and leaves the float operations exactly as they are, so results stay identical. These are locals only, so nothing else needs to change. A check should confirm that localHeight is unchanged for a sample resolution such as the commented 1024x768 case.